The source files each repeat their own file-level Imports for System.IO, System.Data.OleDb and the like, though a given file often uses those namespaces in only a few places. The code should read the same everywhere: the few uses of file reading and OleDb access should carry their namespace where they appear, and the per-file import headers should go. The program's behaviour must not change.

In this Form6 partial class, the routine that builds the INSERT (razza) and UPDATE (scriviupdate) statements opens the language file with a plain StreamReader. It then runs them through a bare OleDbConnection and OleDbCommand against the Jet file named by nomefera. Those short names resolve only because of the two Imports at the top of the file. As far as I can tell, nothing else in the class needs either namespace. So I drop both imports and qualify the uses in place: System.IO.StreamReader, and OleDb.OleDbConnection and OleDb.OleDbCommand. The OleDb prefix probably resolves through a project-wide import of System.Data, which VB projects usually carry. I should confirm that in the project settings rather than assume it. I could instead add System.Data.OleDb as a project-level import, but that only moves the hidden dependency somewhere else. Qualifying at the point of use keeps it visible in the file itself.

The same tidy-up covers the other classes, which also lose their Imports lines for System.Data.OleDb, System.Reflection or System.IO. Each of those still needs a check for remaining unqualified uses, or it won't compile. This is purely a name-resolution change: the connection string, the SQL text, the parameter handling and the UTF8 reading are untouched. A test should confirm that the project builds. It should also confirm that saving through Form6 still reads the -it.txt language file and writes the row through both the insert and update commands as before.